The MainWindow code is hard to read in two places. The field `windowSize` actually remembers the last seen value of `Config.appOpenAsMaximized`, not a size. The footer separator check compares against `string.Empty.ToString()`, which adds nothing. Clean these up without changing behaviour, in line with the readability pass elsewhere.

In `UpdateCommonValues`, the boolean `windowSize` holds `Config.appOpenAsMaximized` from the previous tick. The window-state branch runs only when the two differ, so a user can still resize by hand while the setting stays the same. The name suggests a size, which hides that it is an edge detector on the setting. I'm renaming it to `lastAppOpenAsMaximized`. That matches how `rowHeight` becomes `lastDeviceStatusHeight` in the companion file. I'm keeping the field and the compare-then-store pattern rather than hooking a settings-changed event, because this pass is a rename, not a redesign. The field starts as `false`, so a `true` setting still triggers on the first tick, same as now.

The opacity line calls `string.Empty.ToString()`, which returns the same empty string. Comparing with `string.Empty` directly gives the same result, and null still compares as unequal. Both edits are behaviour-neutral. A test, if any, only needs to confirm that toggling the setting still switches the window state once per change and leaves manual resizing alone. I should also search the project for any other use of `windowSize`.